Some identifiers in this class are misspelled. The parameter of HandleGuardCaughtPlayer is `inTeleprtWaypoint`, and a local in the vignette-showing method is `vignett`. These typos make the code harder to read and search. They should be spelled correctly, and the behaviour must stay exactly as it is. This is part of a wider readability cleanup.

HandleGuardCaughtPlayer increments the caught-and-reset counter in the scenario data. When the waypoint string is non-empty, it teleports the player there without a fade and uncrouches them. Its parameter is spelled `inTeleprtWaypoint`. Further down, a method fetches a PM2VignetteObject from the vignette library into a local named `vignett` and passes its gameObject to ShowVignette. Both names are plain misspellings, so I'm renaming them to `inTeleportWaypoint` and `vignette`.

Both are a parameter and a local, so the renames stay inside their methods and nothing else in the method bodies changes. C# callers could bind the parameter by name, though, so I still need to check for any call that passes `inTeleprtWaypoint:` explicitly. The same goes for any reflection or messaging that depends on the parameter name. The wider cleanup also drops redundant `base.` qualifiers on component lookups in other classes, which is the same kind of no-op tidying. No new test is needed. A compile confirms the renames are consistent, and the existing behaviour of being caught, teleported and shown the vignette should be unchanged.